In the export or filtering code, the local variable that holds `sb.storyType` is named `iType`. That name hints at an integer, but the value is a string that gets compared against `CStoryType` constants. Other code in the same area is being given clearer, prefix-consistent names. I want this variable renamed to match, so readers are not misled about its type. Behavior should not change.

In both branches of the `cbStory.Checked` check, the code copies `sb.storyType` into a local string called `iType`. It then compares that local against `CStoryType` constants. When the box is checked, the list is Story, StoryOpen, Config1 through Config5 and Setting. When it is not checked, the list is only Story and StoryOpen. The `i` prefix reads like Hungarian notation for an int, which does not match the declared `string`. Elsewhere string locals are being renamed to a `str` prefix, such as `strBody` in `loadBody`, so renaming this one to `strType` keeps the convention consistent.

Each branch declares its own local inside its own block, so the two renames do not collide and can't shadow anything else. I am only renaming the variable. I am not changing the comparisons to a set lookup or a switch. That restructuring would be a separate change and might alter evaluation. The logic stays identical, so there is nothing new for a test to cover. An existing run of the filter, with the story checkbox both on and off, should produce the same selection as before. The only thing that needs to happen is that it compiles.